Two problems in the file-system plugin server. A directory listing can be handed a search handle of 2 or 18, and the caller reads those values as a failed search, so some listings look broken. A put-with-move that fails still deletes the local source file, losing data. Both need fixing and covering by tests.

In TotalFileSystemService2 a new search handle comes from Interlocked.Increment on lastSearchHandle, and the loop only retries when searches.TryAdd fails. Nothing stops the counter from reaching 2 or 18, which NetFsFindFirst also returns to mean a failed search. So whichever listing happens to land on those values is taken as an error. I will make the loop skip 2 and 18 so it simply draws the next number. That is simpler than shifting the counter or changing the error codes callers already depend on. In the put path, the move branch sets flag3 from HasFlag(copyFlags, 4) alone and calls RemoveFile(localName) even when the write failed. I will also require fileOperationResult to be Ok.

For tests, I will open one listing and then a nested listing of the same directory while the first is still open. I will assert the nested handle is neither 2 nor 18, then close both. Whether the counter actually passes through those values depends on how many searches ran before, so the test probably guards against regressions more than it proves the skip. I will also call Put with flags 5 (move plus overwrite) to "/[Device]/put.txt". It should return 4, and the local file must still exist before the later successful move removes it.